The Starting Voltage label and combo box on the configure screen are always hidden, even when Analog Input 2 is set to Speed Control. They should appear when Analog Input 2 is in Speed Control mode, so users can set the starting voltage there.

Right after the combo box data sources are filled, the code checks whether comboBoxConfigureAnalogInput2 is on the Speed Control entry by calling SelectedIndex.Equals(HoldingRegister_t.AnalogInConfig.SpeedControl). SelectedIndex is an int, so this overload of Equals takes an object. The enum value gets boxed as an AnalogInConfig, and Int32.Equals(object) returns false for anything that is not a boxed int, even when the numbers match. The negated test is therefore always true, and labelConfigureStartingVoltage and comboBoxConfigureStartingVoltage always get hidden.

I'll cast the enum to int and compare with !=. That is the plain numeric test the code meant to make. It relies on the combo box item order matching the enum's integer values, which I should confirm against how that combo box is filled. A SelectedIndex of -1, meaning no selection, still hides the controls, which is fine. Whatever other code later shows these controls, and whether the check runs again when the selection changes, still needs a look. A test should check both cases: with the Speed Control index selected the controls stay visible, and with any other index they are hidden.